Running a process step whose child SSIS package has no connection managers fails. Today the code reads the first connection's ID unconditionally, so a package with zero connections throws, and in the batch path this aborts the whole run. Such packages should load and execute normally from their file, and the rest of the batch should carry on.

In three places this SSIS2017 class builds a wrapper around a package. It captures the name, the description and the ID of `Connections[0]`, then adds a FILE connection and continues. One of those places reads `newPack.Connections[0].ID` inside the batch loop, and the comment there already admits it throws on a package with no connections. The other two read `SSISPackage.Connections[0].ID` in the same unguarded way. A package saved with no connection managers is valid, so indexing into an empty collection is the fault. The callers cannot prevent it.

The smallest fix is to check `Connections.Count > 0` and fall back to `string.Empty`. I apply it in all three spots so the paths behave the same. I would rather not wrap each one in a try/catch, because that hides other errors. Skipping the package would also be wrong, since it should still run. I still need to check that `module_ConnectionName` being empty is acceptable wherever it is used later. A test should save a bare `Package` named "LoadNotes" to a temporary folder and call `LoadPackageFromFileAndExecute` with a matching step. It should then assert that exactly one task host named "LoadNotes" comes back.